The installer fails in two common situations. When it runs without administrator rights, saving the chosen install location to a text file at the root of C: is refused, and the whole install aborts. When the launcher already exists in the target folder from an earlier install, copying it fails too. Installing should succeed in both cases and then start the launcher.

Right now the install step writes the chosen location to a file under C:\ named after the server's "Server-Name" setting. Without elevation that write raises UnauthorizedAccessException, which stops everything before the directory is created or the launcher copied. Afterwards File.Copy runs without the overwrite argument, so a launcher left by an earlier install at the target path makes the copy throw and Process.Start is never reached. The remembered location is a convenience, not something the install needs, so I'll catch only UnauthorizedAccessException around that write and keep going. Other IO errors should still surface, because catching everything would hide real problems. I won't move the file somewhere else, since whatever reads it probably expects the C:\ path, and that still needs a look.

For the copy I'll pass true for overwrite, so a reinstall or repair replaces the old launcher. Overwriting still fails if the old launcher is running and its file is locked. I'm leaving that case alone. Tests should check that a denied write to the location file still ends with the launcher copied and started, and that an existing launcher at the target is replaced.